The order defaults form (Paraggelies_Proepiloges) looks up warehouses and customer branches in a database tied to one specific installation, not in the company's configured ERP database. Elsewhere, the warehouse list for the chosen retail store can come up empty. Choosing a warehouse may not carry over to the wholesale side or fill its code. Customers with branches may never get their branch list enabled. These lookups need to read the same ERP data as the rest of the program, so the form works at every installation and in the test database.

Four places in this form still name the schema as [RALDANIA]. All four queries are built as strings and passed to the shared query helpers. The first loads the warehouse lookup from i16, filtered by the selected store's t07p01 and ordered by p01. The second is the check that accepts a retail warehouse only when exactly one i16 row matches both its p00 and the store; a count other than one exits the handler before LUE_Tim_Apothikh is mirrored. The third and fourth count and then list a71 branches for the selected wholesale customer by p601. The rest of the program writes [PEG_DB] in the same spot, for example in the i36 link delete and in the stock-taking test seeding. That suggests the helpers probably swap [PEG_DB] for the configured ERP database name and leave any other bracketed name untouched. A query using [RALDANIA] then only works where a database really has that name.

The fix is to use the same [PEG_DB] placeholder in all four queries, so they resolve like every other ERP query. I don't want to hard-code a different real name or read the database name here myself. That would copy logic the shared helpers probably already own, and it would break again at the next installation. I'll search the rest of the project for other leftover [RALDANIA] references, since the same mistake may sit in neighbouring forms. I'll also confirm how the placeholder is resolved before relying on that.

The behaviour should otherwise stay as it is. The escaping with MySqlHelper.EscapeString, the exactly-one-match rule, and the IsNumeric and Nothing guards on the customer all stay. So do the column aliases the grids display. One edge case is a warehouse code that occurs twice for the same store. It must still be rejected rather than mirrored, because the count comparison stays <> 1. A customer with no a71 rows must still leave the branch lookup disabled.

A test should seed a store and a warehouse in [PEG_DB] the way the stock-taking tests do. It should then open the form and pick the store, and assert that the warehouse appears in the retail lookup. Choosing it should set LUE_Tim_Apothikh and fill TXT_Tim_Apothikh_kwd. A second case should seed a71 branches for a numeric customer and check that LUE_Tim_Ypokatasthma becomes enabled and lists them.